In DropFinal, the field holding the Player object is named `wayPoint`, and a comment has to explain that it is really the player. Readers get misled into thinking it is a navigation target. DropPlayer has the same misnamed field. The name should say what it holds, so the intent of the drop trigger reads plainly.

In DropFinal, Start looks up the GameObject named "Player" and stores it in a field called `wayPoint`. Update then checks whether that object's x position has reached 2344 in scene index 5, and if so moves this object down by dspeed per second. The only problem is the name. `wayPoint` suggests a path target, so Start needs a comment explaining that it is the Player. I'm renaming the field to `player`. That lets the comment go, because the name now says what the comment said. The unused `SevenPosA` and `targetLocation` fields also look odd, but I'm leaving them alone to keep this a pure rename.

The field is private, so the only references are the assignment in Start and the read in Update. Nothing outside the class can break. DropPlayer has the same field, set from the same "Player" lookup and read in two scene checks, so I'm renaming it there too to keep the two scripts consistent. Behaviour must not change: the Find call, the thresholds, dspeed and the downward translation all stay the same. A quick play-through of scene 5 should still show the object dropping once the player passes x 2344.